The XMI 1.1 class-element writer and reader are cluttered with explicit casts: myElement is repeatedly cast to PropertyMap, Element or Container before ordinary calls, myParent and child entities are cast to PropertyMap, and one constructor receives a (string) null. These casts hide what the code does and suggest a type mismatch that probably no longer exists. Please remove the redundant casts throughout this class so each call reads directly. Exported and imported XMI must stay byte-for-byte the same, with the same diagnostics, Rose and TCC handling and template parameters.

At present, almost every access to the element being written goes through a cast. Property reads such as NAME, FILE, NAMESPACE, EXTENDS and SEALED use ((PropertyMap) myElement).getPropertyValue, and hasProperty and properties(...) are reached the same way. getParent and the calls to XMI11Export.addTaggedValue and SciHelper.FindClassByFQName cast to Element. childEntities casts to Container. Inside the child loop each Entity is cast to PropertyMap for a diagnostic. The same code already calls myElement.getUniqueName() directly, and it passes myElement uncast to InterchangeUtils.findElementByFQN. That mix tells me the declared type of myElement is probably already broad enough for all of these members, and the casts are leftovers.

The cost is readability and a false signal. Each cast implies the field might not support the operation, which would be a reason to worry about an InvalidCastException. It also makes lines such as the union, valuetype and exception stereotype checks hard to scan. Removing the casts makes the intent plain, and the compiler then proves the members exist on the declared types. A hidden runtime conversion no longer carries that assumption.

I prefer dropping the casts inline to two other options. One is a typed local, such as a PropertyMap alias taken once at the top of each method. The other is changing the field's type. A local alias would keep the suggestion that a conversion is needed, and it would add a name to every method. Changing field types would reach into other files, and this should stay within one file. Before I start, I need to confirm the declared types of myElement, myParent and Entity, and probably of the types they derive from. They must actually expose getPropertyValue, hasProperty, properties, getParent and childEntities. They must also be accepted where Element is the parameter type. If any of these is missing, the build will say so right away, which is the right place to learn it.

The (string) null argument to the XMITemplateParameter constructor needs special care. A cast on a null literal usually exists to choose between overloads. If that constructor has another four-argument overload whose last parameter is a reference type, a bare null becomes ambiguous, or it may bind differently. I still need to look at its overloads. I only drop that cast if there is exactly one fitting overload. Otherwise I keep it.

Null handling does not change. Casting a null reference in C# yields null, so the old casts added no null safety. The diagnostics that print "created successfully" are already inside an if (myElement != null) guard. The FULL_NAME read is inside if (myParent != null). Paths that were reached with a null myElement before still behave the same, because a member call on null throws just as the cast-then-call did. Since no other file changes, I do not expect to add new guards, and I will not add any.

Verification is mainly a clean build plus a check that output is unchanged. A test should export a class that is sealed, abstract under TCC-specific export, has a namespace, extends a parent, has generic parameters, and has nested children. The XMI written, including the changeability="frozen" attribute, the template parameters bound to the owning package and the Interface/Class choice, should match what it was before. A round-trip import should create the same element and print the same diagnostic lines. A class whose file ends in ".exe" should still be skipped.